After a status upgrade, the status progress bar fills wrongly. Its previous-threshold value keeps whatever it held when the bar started, while the current and next points refresh. The fill then measures progress from the old lower bound instead of the new status's threshold. The bar should always fill relative to the current status band.

In StatusProgressBar.Update, the bar compares its cached _currentStatusPoints and _nextStatusPoints with UnitySlot.User's values and re-reads both when either differs. _prevStatusPoints is never refreshed there; the comment says it keeps its value from Start. When the user crosses into a new status, the next threshold moves up but the lower bound stays at the old status's floor. Any fill computed from these three values then spans the wrong band. I'll read UnitySlot.User.PreviousStatusPoints in the same change block, so all three bounds move together, and update the comment to match.

Another option is to re-read the previous threshold every frame. That isn't needed: a status change shifts the next threshold, which already trips the existing check. The test should give the user points just below a threshold and buy enough to cross it. Once NewStatus opens, the UIProgressBar value must equal (current − new previous) / (new next − new previous).